Callers can only set all four margins of a view at once, so moving just the top or just the bottom edge means rereading and restating the other margins. I want a one-edge way to adjust a view's top or bottom margin that leaves the other margins unchanged. It should also work when the view has no layout parameters yet.

The extension class already has a helper that builds or reuses the view's layout parameters and assigns them back. Right after it sits SetWidth, which follows the same pattern for the width. What is missing is a way to touch just one margin. I'll add SetLayoutTopMargin and SetLayoutBottomMargin. Each one reuses the view's parameters when they are already ViewGroup.MarginLayoutParams. Otherwise it wraps the existing parameters in new MarginLayoutParams, or a MatchParent by WrapContent default when there are none. It then sets only TopMargin or BottomMargin and assigns the parameters back, which is what triggers a relayout. I'm keeping them as two small methods rather than one with an edge flag, because that reads better at call sites and matches the neighbouring helpers.

One edge case needs care. Wrapping plain LayoutParams keeps the width and height but starts every margin at zero, which is expected. When the parameters are already margin params, the left, right and other vertical margin must stay as they were. A test should pin that down, and also cover a view with no parameters at all getting the default size plus the new margin.